PDF reports fail to generate on any machine where Windows isn't installed under C:\windows, because every report loads tahoma.ttf from that hard-coded path and CreateFont throws when it isn't there. Reports should find Tahoma in the system's real fonts folder, wherever Windows lives.

Right now this report builds its BaseFont from the literal "C:\windows\fonts\tahoma.ttf" with Identity-H and embedding turned on, so Turkish letters like ğ, ş and İ print. That literal is the weak point. If Windows sits on another drive or folder, the file isn't at that path, CreateFont throws, and no PDF comes out. The same literal is repeated in every report form. So instead of patching one place, I'm switching all of them to build the path from a single FontKlasörü value plus "\tahoma.ttf". The encoding and embed flag stay exactly as they are.

FontKlasörü has to resolve to the real fonts directory, probably from Environment.GetFolderPath(SpecialFolder.Fonts), and its definition still needs a look. It must not end in a trailing backslash, or the path gets a doubled separator. A test should confirm the PDF generates with Turkish text intact when the fonts folder is somewhere other than C:\windows\fonts.